Several local variable names in the Revit plugin code mislead readers. One names a system printer COM object after an unrelated "bbPrint" prefix. Another is a local progress callback written with a leading underscore, so it looks like a class field. These should be renamed to say what they hold, without any change in behaviour, so the printing and plotting code is easier to follow and maintain.

GetISystemPrinter resolves the "Mirilix.Brewery.SystemPrinter" ProgID, creates an instance with Activator.CreateInstance and casts it to ISystemPrinter. Its locals are called bbPrintClassType and bbPrintObj, which says nothing about a system printer. In DoProcessPlotSheets the status argument is cast to IProgressCallback and kept in a local named _callback. The underscore prefix is the style for fields, so a reader may think it is shared state. I will name these locals after what they hold: the system printer type and object, and a plain callback. The plain name also matches the parameter name that PlotSheets already takes. The same kind of cleanup is going into neighbouring files: paperSize in place of name, anyFileExists in place of isSomehowReadOnly, and nAddResult in place of nDupCnt.

This is a rename only. No control flow, ProgID string, cast or log message changes. The null checks around Begin and End stay as they are. Result is still assigned without a guard in both the try block and the catch block. I am not touching that here; it deserves a separate look rather than being mixed into a naming pass. Because every identifier is method-local, nothing outside these methods refers to them. The checks are that the project still compiles and that plotting and progress reporting behave exactly as before.